In Munizioni1's Start, the local array that holds every object tagged "Attira" is named agentePrima. The name doesn't say what the array holds, so the homing-target setup is harder to read. It should get a descriptive name, matching the same cleanup in the laser script, without any change in behaviour.

Right now Start builds attiratori with one slot. Slot 0 gets the opposing player when that player exists, where owner 0 homes on Player2 and owner 1 on Player1, and it stays null otherwise. Before filling slot 0, the method fetches every object tagged "Attira" into a local named agentePrima, and afterwards appends them with Concat before sizing distanze to the final length. Nothing is broken. The name just misleads, because it suggests a single "previous agent" when the variable is really the list of Attira objects. I'm renaming it to oggettiAttira, which says what it holds and fits the Italian naming used elsewhere.

The local is used in exactly two places, the FindGameObjectsWithTag call and the Concat, so both change together and nothing outside Start sees it. Laser has the identical block and gets the same rename so the two stay parallel. The slot-0 logic, the order of the appended objects and the length of distanze all stay the same. No new test is needed beyond checking that homing still targets the opponent and the Attira objects.